When someone enters a phone number that fails validation, the app only says "Please enter a valid phone number". It doesn't say what counts as valid, so people can't tell how to fix it. The message should state the accepted length of 10 to 15 digits.

CHECK_INVALID_PHONENUMBER_FORMAT currently reads "Please enter a valid phone number". Some of its neighbours are more specific. The password message gives its rule of at least 8 characters with a letter and a digit, and the name messages give 2 to 30 characters. The phone message, like the email message, leaves users guessing. I'll reword it to "Please enter a valid phone number of 10 to 15 digits". I keep the constant's name so every caller picks up the new text without other edits.

The risk is the wording promising a rule that the validator doesn't enforce. I still need to check that the phone check really accepts 10 to 15 digits, and how it treats a leading "+" or separators. The registration tests use "+447700900123", which is 12 digits after the plus. A test should confirm that this number passes, and that a number shorter than 10 or longer than 15 digits is rejected with exactly this message.